When a query returns two columns with the same name, such as `id` from both tables in a JOIN or an aliased expression that repeats a column name, the record, table and `ToCollection` helpers cannot cope. One column's value is lost or the call fails. Every column should come through under a distinct key, numbered like DataTable does (`id`, `id1`, `id2`), so joins work without rewriting the SQL.

Today every reader path builds its column list with `Enumerable.Range(0, FieldCount).Select(GetName)`. That happens in the async fetch here, in `ToCollection`, and in a similar fetch elsewhere. The names then become keys in `Dictionary<string, Type>` and in the per-row dictionaries. So a repeated name either collides on `Add` or overwrites the earlier value, depending on how each path inserts. Either way the caller cannot reach both columns. I'll put the naming in one internal extension on `IDataRecord` and have all three places call it, so they can't drift apart. Renaming once, before any dictionary is touched, is better than patching each insert site.

For each field I take `GetName(i)`. If that name is already taken, I try the original name with 1, 2 and so on appended until I find a free one. That gives `id`, `id1`, `id2`. If the query already has a real `id1` column before the repeated `id`, the loop simply moves on to a later suffix. The check is `List.Contains`, which is case-sensitive, so `Id` and `ID` stay separate. Whether the downstream dictionaries compare keys case-insensitively still needs a look. Tests should cover three cases: `SELECT *` over a self-join in `SqlFetchRecord` exposing `Name` and `Name1`, `SqlFetchTable` with two `Name` columns, and `ToCollection` over `Id, Name, Id + 1 AS Id` giving `Id1` = 2.